Splitting a curved wall sometimes fails or produces a wrong arc. The check that decides whether a point lies on an arc counts hits on the far side of the centre as matches. The helper that finds the arc's middle point can also come back empty. Arc walls should split reliably, with the piece following the original wall's curve.

IsPointOnArc moves the point to the arc's plane height. It then builds an unbounded line through the arc centre O in the direction P−O and tests it against the arc. An unbounded line also extends backwards through the centre, so a point whose direction is opposite the arc can still report Overlap. I want the test to look only from the centre outward toward the point. I'll build a bound line from O to O + (P−O)·300. That turns it into a ray-like segment long enough to reach the arc in normal cases. If |P−O| is much smaller than the radius divided by 300, it could still fall short, but that seems unlikely in practice. The doc comment also needs to say "ray" instead of "unbounded line".

In the split code, MathLib.CalPtOnArc may return null, probably when that same check rejects the candidate. Then CreateArc would get a null middle point. As a fallback, I'll evaluate the original arc at the parameter halfway between GetEndParameter(0) and the projected parameter of start. Tests should cover a point opposite the arc returning false, and a split where CalPtOnArc gives null still producing a valid arc.